Where the depth line outputs get their per-line parameters, the code builds four parameter objects for each line (port, channel ID, telegram format and talker ID). Their local variables have numbered names that say nothing about what each one holds, in both the place that loads existing lines and the place that adds a new line. A reader has to check each object's parameterName or path to know which is which. Please give these locals names that say what they are, and change nothing about behaviour, ordering or the parameter paths.

Two places in this form create the parameters for a depth line output. The first runs for each existing output `s`. It builds four `LineOutputParameter` objects with object initializers (OutputNo, parameterName, ParentForm = this), initializes each with a path under SounderOutputManagerString/DepthOutputString/s, and adds the result to `paramSetLineOutputData`. The second handles a newly added line `id`. It sets OutputNo, parameterName and DataSource one statement at a time, hands each parameter to `setup.LineOutputParameterChanged` before initializing it, and sets the talker ID to "SD" before the row ever sees it. In the first place the objects are `p1`..`p4`, in the second `lop1`..`lop4`.

The problem is only readability. A name like `p3` or `lop2` gives no hint that it is the telegram format or the channel ID parameter. The talker ID path is also built from the variable's own `parameterName`, not from a literal, so with `p4`/`lop4` you have to scroll up to see which name it resolves to. I want the variable to state its role: `portParameter`, `channelParameter`, `telegramParameter` and `talkerIdParameter`, with the same four names in both places so the two blocks read alike.

The repetition suggests pulling the four creations into a helper that takes a name and a path. I am not doing that here. The two sites differ: one sets ParentForm, the other sets DataSource. In the new-line case, order matters too. The existing comments say each parameter must reach the row through `LineOutputParameterChanged` before `Initialize`, and the talker ID value must be set before that call. A shared helper would have to encode these differences and could easily reorder the steps. A rename leaves every statement where it is, so the sequence stays exactly as it is now.

What I need to check is scope. The new names are generic enough that one of them might already exist as a local or field near either site. I still need to confirm that neither enclosing block already declares a `portParameter`, `channelParameter` or similar. Since the first block sits inside a per-item loop, I also need to confirm the loop body has no other variable with these names. Shadowing a field would compile but would confuse readers, so I'll look for fields with these names as well. Using the same names in both sites is fine only if they are in separate scopes, which looks probable but needs a check. Each reference has to be updated: the declaration, the property assignments, the `SetValue("SD")` call, the `LineOutputParameterChanged` calls, the `Initialize` calls, and the talker ID path that reads `parameterName` from the variable.

Nothing outside these two blocks should need to change. The variables are local, and nothing else refers to them by name. The strings passed to `Initialize` stay character-for-character the same: the port path keeps its literal "/Port" in the first site and "/" + "Port" in the second, and the talker ID still takes its suffix from its own parameterName, "TalkerID".

For verification, the build is the main check. Beyond that, a test or manual run should confirm that after loading existing outputs and after adding a new one, `paramSetLineOutputData` holds four parameters per line with the same paths as before. The setup row should receive all four before they are initialized, and a new line should still show "SD" as its talker ID.